The shared UI kit now has one consolidated vocabulary for font weights and feedback cues, but the majlis room screen still uses the old names. Its text weights (Semibold, Bold, Regular) and sounds (Error, Tap, Pop, Fanfare, Back) are out of step with the other screens being moved over, and the old names probably no longer resolve. Please move the room screen onto the kit's current font and cue names, keeping every label's look and every interaction's sound as close as the new set allows. Text, layout and behaviour should not change.

The room screen builds almost all of its text through Kk.Text and a few KkButton instances, and passes weights like KkFont.Semibold, KkFont.Bold and KkFont.Regular. Its touch feedback goes through Kk.Tap, KkIconButton and Feedback.Play, using Cue.Error, Cue.Tap, Cue.Pop, Cue.Fanfare and Cue.Back. The sibling sheets are moving to the kit's body-prefixed weights and purpose-named cues: the queue and rankings sheets, the tournament detail and the onboarding OTP screen. So this file has to follow. Leaving it would probably break the build, and at best it would leave two naming schemes side by side.

The weight mapping is mechanical. Semibold becomes BodySemiBold, Bold becomes BodyBold, and Regular becomes Body. The room screen spelled it "Semibold" while the queue sheet spelled it "SemiBold". That mismatch is one reason for a single set of names, and both spellings should end on BodySemiBold. I keep every size, colour, anchor and wrap flag as it is, including the 14f entrance band text, the 15f title and the 10f, 11f and 12f chat and seat labels. Only the weight identifier changes.

Cues need more thought because the new set is about intent, not sound. Cue.Error appears on every failed API result: entry, gifting, mic invite accept, mic invite send, seat actions, room deletion, a refused profile card, and the case of no gift recipients. It also plays on the reaction cooldown when less than a second has passed since _lastReaction. All of these become Cue.InvalidInput. Cue.Tap becomes Cue.UiTap on every button: gift dock, send, tool buttons, settings, queue, listeners, the announcement strip, rankings, owner wall and the seats. Cue.Back on the header's leave button becomes Cue.UiBack. The entrance band's Fanfare becomes Cue.Reward, which fits a celebratory arrival. Cue.Pop has no own counterpart. It was used for reaction cells, the follow toggle and TapHeart, and I fold it into Cue.UiTap. That means those three lose their distinct pop sound. I accept that rather than invent a cue the kit doesn't offer.

One edge case is the empty seat. Its cue is picked by a ternary: a locked seat gives the error cue to anyone who is not the owner, including when _snap is null, and everyone else gets the tap cue. I keep that condition exactly and only swap the two cue names, to InvalidInput and UiTap. The comment about moderators still reaching the seat sheet through TapEmptySeat stays accurate. Feedback.Play for failures still runs before the toast in each handler, so the order is unchanged.

The other screens also pick up renamed named parameters in the kit. Framed takes host: instead of native:, KkUi.Place takes parentWidth: instead of design:, and Kk.Solid takes stroke and strokeWidth. The room screen is where Framed is defined, so whether its parameter name needs to change here still needs a look. The places I touch pass only positional arguments, so they need nothing more. KkButton in the tournament screen now uses radius and fontSize. The retry button here passes positional values, so it carries over as long as the parameter order has not changed, which I should confirm.

To verify, the project must build with no reference left to the old KkFont or Cue members, and a search for Cue.Pop, Cue.Error, Cue.Tap, KkFont.Semibold and KkFont.Regular in this file should find nothing. A test could check that tapping a locked seat as a non-owner plays InvalidInput while an owner hears UiTap. It could also check that a rejected reaction inside the one-second window plays InvalidInput and sends nothing.